The namespace alias esbb for BRASATRA.Units in the FilterEditor form code is an unclear four-letter name. It makes the coordinate label formatting harder to read than it needs to be, and it doesn't match the neighbouring form code, which is moving to plain using directives and readable type names. Clean it up so readers see NumberConverter directly. The displayed X, Y, Z and delay values must not change.

Right now the file pulls in BRASATRA.Units through the alias esbb. The only place I see it used is the three coordinate labels, where each of lgad[0] to lgad[2] goes through esbb.NumberConverter.ToDisplayLength and is formatted with "{0:F2}". The alias adds nothing and hides which type is being called. The sibling form is already dropping aliases like ybxx and lhyh in favour of a plain using BRASATRA.Units, so I'm doing the same here. I'll replace the alias with an ordinary using directive and call NumberConverter unqualified. I'm keeping the s4fgi alias for now because I don't want to widen the scope.

The risk is name ambiguity. Importing the whole namespace could clash if another imported namespace, System or System.Windows.Forms, or FilterEditor.Forms itself, declares a NumberConverter. I still need to check that, and whether any other esbb references remain elsewhere in this file. Behaviour should stay identical, because the same method is called with the same arguments and format strings. A test should pin the label text, for example 3.14159 rendering as "3.14", or "3,14" under a comma-decimal culture. It should also confirm that the delay label still shows 1000 times lgae with one decimal.